A polyline's intersection with a segment currently returns whichever crossing it meets first along the polyline, not the one nearest the segment's start point. When the segment crosses the polyline more than once, callers get an arbitrary-looking result. The intersection should be the one closest to the segment's From point. Separately, the point-at-distance lookup can index out of range on polylines with a single point or no segments. It should handle those cases without throwing.

`Intersection(Segment)` walks the polyline's consecutive point pairs using a single `Segment` declared before the loop. It breaks on the first valid `p0`. The result therefore depends on where the crossing sits along the polyline, not on where it sits relative to `seg`. Callers that cast a segment from its `From` point probably expect the nearest hit. So I'll scan every piece and track the valid intersection with the smallest `seg.From.DistanceTo(p0)`. I'll keep a separate `closest` and `closestDistance` rather than reusing `p0`, because `p0` is overwritten on every iteration. If nothing intersects, `closest` stays `Coordinate.Invalid`, which matches the current result. The trade-off is a full scan with no early exit, which is fine because correctness matters more here. Tests should cover a segment crossing two polyline pieces, where the nearer hit must win whatever the order, plus a miss and a single crossing.

In the distance-lookup method, the past-the-end branch sets `segmentIndex = _points.Count - 1` and reads `segmentLengths[segmentIndex - 1]`. On a one-point polyline that index is -1. The fallback branch reads `segmentLengths[0]`, which fails when the array is empty. I'll guard both reads and fall back to 0.0. Tests should run a single-point polyline through both branches.